CardSkillsView no longer builds against the reworked Card model. A card now carries a list of traits instead of a single trait, and its maximum level uses the new property name. The skills view should show a card's skills again and keep its behaviour unchanged.

Right now showSkillsForCard reads card.Trait as a single string. It then walks levels from the given one up to card.maxLevel. For each skill it keeps the lowest level at which that skill first appears, keyed through keyForSkill. The Card model has changed. It now exposes Traits as a list and MaxLevel in Pascal case, and the new popups already use card.MaxLevel. So these two reads need updating. The level loop stays inclusive of MaxLevel, so the scan still covers the top level.

For the trait, this view only has room for one. Rather than joining the list or showing several, I take the first entry. I fall back to string.Empty when the list is empty, because indexing an empty list would throw. How that empty trait is used further down in the method still needs a look, in case an empty string is displayed oddly. A test should cover three cases: a card with no traits, a card with several traits where the first one is shown, and skills at MaxLevel still being collected.